When loading the global-catalog attributes of the AD "user" class for the attribute query UI, a failure partway through (for example a repeated property name, or an InvalidCastException) leaves the cached list and dictionary half-filled and out of step with each other. The rest of the UI then works from a partial attribute set. The cache should only ever hold a complete, consistent result. Separately, the schema object fetched for the lookup is never disposed and should be.

Right now the code assigns fresh collections straight to _attributeQueryProperties and _attributeQueryPropertiesDictionary, then fills them inside the foreach. The comment already notes that a repeated PropertyName makes the dictionary Add throw and abandons the load. At that point the list holds one more entry than the dictionary, and both fields are left populated with a fragment. The InvalidCastException catch has the same effect. Whatever reads these fields later probably treats a non-null value as "loaded", so the partial state sticks. I'll build into locals and publish both fields only after the loop finishes. On any exception the fields keep their previous values, which are probably null, so a later call can retry cleanly. Removing the duplicate throw with TryAdd or an indexer would hide the problem instead of fixing the publishing, so I'm leaving that behaviour as it is. Ordering the two assignments does not make the pair atomic across threads. Whether concurrent readers exist still needs a look.

Also, ActiveDirectorySchema.GetCurrentSchema() returns a disposable object that is currently created inline and never disposed. I'll put it in its own using alongside @class. A test should force a duplicate PropertyName or a cast failure and check that neither field is left partially populated.